The service workflow cannot yet carry an MMU (PAM) install, deinstall or exchange through this device handler. The handler cannot write the serviced client's vehicle and jurisdiction into the unit, including the PAMv3 sampler board when one is present. It also cannot build and upload the unit's options and test plan for the job, and a removed unit should get no test plan. When field problems come up there is no way to turn on full link logging. These steps should work like the other service steps, with progress reporting and clear failure messages.

Right now this part of the handler ends after the firmware-repository check. It has nothing the MMU service flow can call to write client data or options, and nothing that raises the device's log level. The pieces I need are already on the handler or the device: GetHandsetOptions, GetPAMV3Options, GetCameraOptions and GetHandsetEngineering on m_oDevice, and GetOptionsDictionaryFromOptions, buildOptions and SetAllOptions on the handler. So the work is mostly composing them into service steps with the right guards.

For writing the client, I read the handset options and set vehicleId and jurisdictionId, but only when HandsetConnected is true. When SamplerBoardConnected is true I do the same to the PAMv3 options of PRO_MMU_BASE_DEVICE, but not if the handset write failed. The argument IDs are signed ints and the option fields are ulong and ushort, so I clamp with Math.Max(0, …) before casting. Otherwise a negative ID would wrap into a huge value. If either read returns null I bail out. I set ClientID, VehicleID, FirstName, LastName and m_bServiceWasRun only after every write has succeeded, so a failed write leaves the handler's idea of the client unchanged. In that case I report "Failed to write the client information." through DeviceStatus.

Options are the larger step. I refuse to go on when handset options or engineering come back null. The camera options are not checked here, which probably suits a unit without a camera, but I still need to check that buildOptions copes with a null camera. PAMv3 options are fetched only with a sampler board. Without one, a fresh MmuOptions is used, which is why there are two buildOptions calls and not one shared path. When SetAllOptions is called, the MMU options go in only when there is no PAM. The system type is forced to PAM_V2 whenever a sampler board, HMB or cell app is connected, and otherwise I keep the handset's L250_systemType. Test times are an empty list for a removal. Otherwise I take the client's programmed times, treating a null list as empty and keeping only non-null, enabled entries. I report progress at 10, 50 and 100 percent. A failed upload goes through NotifyDeviceFailure, since an unset unit left on a vehicle is worse than a failed status line.

For debugging, a small method sets the device to L250.LogLevel.VERBOSE and writes a marker line to the link log via WriteLLF. That way a log shows where verbose capture began.

Other parts of the handler change alongside this to support the same service flow. The base gains a serial-repository check for the connected parts and a region-rules load that throws on failure, so callers wrap it in their retry. The calibration code remembers when a calibration was started. Firmware updates can now come from an arbitrary file as well as the repository. The caller that drives MMU service still needs to be wired to these steps. I also need to check which arguments it fills.

Tests should pin down several cases. Negative vehicle or jurisdiction IDs end up as 0 in both the handset and PAM options. A failed handset write stops the PAM write and leaves the client fields unchanged. A removal sends no test times, while an install sends only the enabled ones. The PAM path is taken exactly when a sampler board is connected. A null argument object returns false without touching the device.